When a forced save is requested on a player profile in the same tick as an earlier save, and no completion callback is given, nothing is written. The force flag should make a save attempt happen anyway, so that callers who need the profile persisted right away get a write.

AttemptToSaveGame takes onSaveCompleted and forceSave. Today it only calls SaveProfile when a repository exists and either LastTick differs from tickForLastSave or a callback is passed. The guard ignores forceSave. If a forced save with a null callback follows a save made in the same tick, it is silently dropped. The forceSave flag only reaches SaveProfile when some other condition has already let the call through. The fix is to add forceSave to that same guard so it bypasses the once-per-tick throttle, just as a callback does. I am not moving the throttle into SaveProfile, because that method already receives forceSave and probably uses it for its own purpose.

The null-repository path stays as it is. Afterwards the tick is still recorded, so a later unforced call in the same tick is still coalesced. The summary comment needs to say that forceSave also forces an attempt. A test should make two saves in one tick, the second forced with no callback, and check that both reach the repository.